The occupancy chart and the occupancy percentage count only the hotel units as the total, so any other units (non-hotel ones) that get occupied are compared against the wrong denominator. This skews the "Desocupado" free count and the percentage. Both should be measured against all units. That way they agree with the new daily occupancy statistics, which count every unit.

Right now the chart routine reads the unit count once from _ctrlUnidades.DevolverListaHotel().Count and charts "Desocupado" as that count minus the day's occupancies. The occupancy percentage divides ocupaciones.Count by the same hotel-only count. The occupancies in the list are probably not limited to hotel units, so the free count can go negative and the percentage can exceed 100. The new OcupacionDiaria in the reservations controller already uses ctrlUnidades().DevolverLista().Count over all units. Switching both spots to DevolverLista keeps the screens consistent. Filtering the occupancies down to hotel units would be the alternative, but it would diverge from that new statistic.

The comment on the free count should now say "all the units", not "hotel units". The comment near the percentage still speaks of "no hotel units" causing the division to throw. That wording probably needs a look too, since the zero case is now no units at all. A test should pin down the arithmetic: 20 units in total, hotel and non-hotel, with 14 occupancies gives 6 "Desocupado" and 70.00%. It should also cover an empty unit list, which still reaches the catch.